On the Bank Deposits page, a user can tick rows in the new-deposits grid, switch to another bank account, and click Get Deposits. The grid then shows the other account's transactions, but the earlier ticks stay active. Complete Deposit stays enabled and could post rows from the wrong account or date range. After a refresh, nothing should be selected, and Complete Deposit should be disabled until the user ticks rows again.

RefreshNewDepositsList swaps _newDepositsData for an empty list before awaiting the ledger and misc-receipt queries, then merges their results into the grid. It never touches _selectedNewDepositsData. So whatever the user ticked against the previous account or dates survives the reload, even though those rows are no longer in the grid. I can fix this by clearing the selection in the same place the data is cleared, at the start of the refresh and before any await. That also covers a service call that throws, because the selection is already gone and the list stays empty. Another option is to filter the old selection against the new rows afterward. I'm not doing that: a changed account or date range means the old picks are meaningless, and the exception path would still leave stale state behind. I'm setting the selection to null rather than an empty list, and I should probably check that the Complete Deposit disabled logic treats null as nothing selected.

For the test, I stub the bank accounts API with two accounts. I substitute IMiscReceiptTransactionsService so each account returns a distinct receipt. The test ticks "Parking permit" under account 2, switches the combobox to 3, and clicks GET_DEPOSITS. It then waits for "Payroll receipt" to appear and asserts that the COMPLETE_DEPOSIT button has the disabled attribute.